The last emulator pin never gets reset and never receives circuit voltage. The belnonorPins array is indexed by emulator pin number, with index 0 left empty. Both the reset pass and the per-step sink-voltage pass stop one short, so they skip index PinCount. A part wired to that pin misbehaves after reset and never sees input. Every emulator pin should be handled.

Right now the constructor sizes belnonorPins as PinCount + 1 and fills it by emulator pin number, which comes from package.MapPin, with slot 0 unused. ResetPins and the sweep that pulls circuit voltages into sink-mode pins both loop with i < PinCount. Index 0 is always null, so the top slot, PinCount, is never visited. The comments even admit this. There is a second problem. The index is an emulator pin number, but the array length comes from this.PinCount. That looks like the package's pin count, and it probably need not match the emulator's. If the two differ, a mapped index could land outside the array.

I will size the array with ATMegaPins.PIN_COUNT + 1 and make both loops run to belnonorPins.Length. That way the bounds follow the array and not a separate count that could drift again. Simply changing the loops to <= PinCount would fix the skipped pin but keep the sizing mismatch. The null check on each slot already covers index 0 and any emulator pins that are not mapped. The fill loop over package pins 1..PinCount stays as it is. Other code that indexes belnonorPins still needs a look for the same off-by-one. A test should put a voltage on the highest emulator pin in sink mode and check that the emulator reads it, and also check that this pin returns to its reset state.